The invoice-detail business code in ZENROVIO.BLLSM declares its id fields with CYSAREX.DWPUB.BLL.LargeIdValue and CYSAREX.DWPUB.BLL.IdValue. The rest of the CYSAREX.DWPUB.BLL type family is named in the t_ style (t_Qty, t_Status, t_nDesc and so on), and the signatures these classes call are moving to t_BigID and t_ID. Until this code uses the same names, it no longer lines up with the methods it calls and passes ids to. The invoice-detail helpers should use t_BigID and t_ID throughout, with no change in behaviour.

The two helper classes here hold their ids as CYSAREX.DWPUB.BLL.LargeIdValue, with two IdValue fields. DetailRowProcessor carries BillId and AutoCompleteId. DetailState carries BigId1 through BigId15 and Id1 and Id2. Every other CYSAREX.DWPUB.BLL field in these classes already uses the t_ naming: t_Bool, t_nUser, t_Qty, t_Status, t_Price, t_Amount, t_BigDesc, t_Table. The two id types are the only ones that don't.

The methods these classes call are switching to t_BigID and t_ID. InStockByHeader, SaveAllowOutStockDesc, VersionDoneBill, Planned and the detail Insert all take t_BigID for ids and t_ID for the smaller counts and flags. VersionDoneBill also passes default(t_BigID) into GetInvoiceDetailId and StartReFlesh. ProcessDetails hands BillId and a per-row detailId straight into mSMInvoiceDetail.UnOutStock and mBLLAutoFlesh.StartReFlesh. If those signatures expect t_BigID, the old field and local types no longer match. So this file has to follow.

I could keep LargeIdValue alive as an alias or conversion shim next to t_BigID. That would leave two names for one concept and blur which one callers should use. A plain rename keeps the file consistent with the rest of the family. LargeIdValue maps to t_BigID and IdValue maps to t_ID, and nothing else changes. In ProcessDetails that covers the BillId and AutoCompleteId fields, the detailId local built with default() and then assigned Value from Convert.ToInt64(row["InvoiceDetailID"]), and the default(...) first argument to StartReFlesh. The order of calls stays as it is. The modify check runs before UnOutStock, StartReFlesh runs with status 0 keyed only by the detail id, and auto-completion runs once after the loop. A DBNull InvoiceDetailID still makes Convert.ToInt64 throw and stops the remaining rows. I'm not touching that.

The rename only holds up if t_BigID keeps what this code relies on. It needs a settable Value of type Nullable<long>, a usable default, a parameterless constructor, and a constructor taking an object. The other files need those last two, as in new t_BigID(aDataRow["CustomerNCodeID"]). t_ID likewise needs an int constructor, since Planned does new t_ID(0) and calls SetValueWithObject on it. I still need to confirm t_BigID and t_ID in the CYSAREX.DWPUB.BLL assembly expose exactly these members. A default(t_BigID) passed to StartReFlesh and GetInvoiceDetailId must still mean "no id" the way default(LargeIdValue) did. If t_BigID were a class rather than a struct, default would become null, which could behave differently. I should check that it is a value type.

Beyond this file, every remaining LargeIdValue and IdValue reference in ZENROVIO.BLLSM has to move at the same time, including generated or partial pieces of DetailState. Otherwise the build breaks on mismatched arguments. A project-wide search for both old names should come back empty when I'm done. Any out or ref parameters, such as InvoiceDetailID, DetailIndex and InvoiceDetailWPDoorInfoID in Insert, need their callers' variables retyped too.

For tests, I'd run the detail deletion path over a table with several rows. It should reverse stock for each InvoiceDetailID with the same BillId and queue one refresh per detail with an empty first id and status 0. Auto-completion should be called once, including for an empty table. A row with a DBNull id should still throw and leave the later rows unprocessed. A check that default(t_BigID).Value is null would confirm that "empty id" keeps its meaning.